The label-building and label-positioning code in the soil viewer is hard to read and risky to maintain. Instead of reading a collection's count, a line's endpoint coordinates or a unit setting directly, it routes every access through short helpers with unclear names, so it takes real effort to see which coordinate or unit a label uses. Please make the value labels and point labels read plainly, using the real properties they depend on, so reviewers can check positions and units at a glance. Nothing visible should change: same labels, same text and units, same placement.

Right now CreateValueLabels, PositionValueLabels, CreatePointLabels and the matching point repositioning method build and place TextBlocks through helpers named da, ee, ef, cx, dj, dm, dd, dk, db, df, dl, dn and eg. From the call sites I can work out what each one probably does. da(results) and dn(points) stand for a Count. ee, ef and cx set a label's Text, Foreground and FontSize. dj and dm pick a unit setting from robotUnitSettings. db and df read a segment's Y1 and X1, while dd and dk read Y2 and X2. dl clears labelLineValues, and eg(element, property) is a GetValue call. None of these names says which of these it is. Because of that, bottom labels sitting at a segment's second endpoint and top labels at its first endpoint can only be confirmed by guessing what each helper means.

My plan is to replace every helper call with the property or method it wraps. That means results.Count, label.Text, label.Foreground, label.FontSize, segments[i].Y1/X1/Y2/X2, labelLineValues.Clear() and points[i].GetValue(...). The code already mixes the two styles in places. One branch already passes robotUnitSettings.RobotStress, and topValueLabels[0].SetValue is already called directly, so going fully direct makes it consistent. Adding better-named wrappers would be the other option. But they would only rename things WPF already names well, so I prefer the plain properties.

The part that matters most is mapping the unit settings correctly. The value labels should use RobotStress, because the one branch that was already direct uses it. The point labels show GetPairBottomDepth, so dm has to be RobotStructureDimension. I must not swap them. I also keep the existing split where bottom labels go through UnitsHelper.GetDisplay and top labels go through FormatValue. Harmonising those is a different question from this cleanup.

Every offset and constant stays exactly as it is. Value labels are placed at Y2 − 13 and X2 + 8 for the bottom, and at Y1 and X1 + 8 for the top. Point labels are placed at Top − 9.9 and Left + 27. Z-indices stay at 100 for value labels and 99 for point labels, and the font size stays at 10. The loop bounds need care. The value loops run while valueIndex < results.Count − 1, so a trailing unpaired entry still gets no label. The point loops run while pointIndex < points.Count with a stride of 2. The create and reposition passes must keep the same stride so labels stay paired with their points. The rule that a top label is added only when a value differs from the previous entry also stays. So does the clear-then-fill of labelLineValues that PositionValueLabels relies on.

The same helpers appear in the other viewer file that places scale marker heads, ticks and guide lines. There, de and dg stand for Height and Width, dt for a Count, and cu for a guide line's Y2. The cleanup should cover that file too, so the two don't drift apart. After that, I still need to check whether anything else calls these helpers before any of them can be deleted. They might also have side effects beyond the property access. Their bodies need a look before I assume they are pure pass-throughs.

A test should lock in behaviour rather than structure. Six results entries should produce three bottom labels. Top labels should be de-duplicated, so a value that carries over unchanged across a boundary gets only one label, and labelLineValues should map each extra label to its line index. Each label should carry the stress or dimension unit text. Canvas positions should equal the segment endpoints plus the fixed offsets. For point labels, a point collection of length n should give n/2 labels, rounded down. Calling the repositioning methods after moving the segments or points should move every label by the same rule.